The enum that `overallinterface.TestInternetFailed` results are cast to is misspelled `INTERTNET`. Anyone reading or extending the HTTP callbacks in the splash screen has to type and search for that typo, and it looks like a mistake on every use. I want the type spelled correctly as `INTERNET` in `overallinterface` and at every place that refers to it. The values `FILLED`, `FAILED` and `EMPTY`, their numbering, and the behaviour of the request handlers must stay exactly as they are.

`overallinterface` declares `public enum INTERTNET { FILLED = 0, FAILED = 1, EMPTY = 2 }`. In `splashscreen`, both `OnRequestFinished` and `LocationOnRequestFinished` cast the result of `TestInternetFailed` to that enum and switch on its members. `OnRequestFinished` deserializes the JSON on `FILLED` with a 2xx status. Otherwise it zeroes `BrandData.EmbeddedGamesVersions[num]`. `LocationOnRequestFinished` just breaks on `FAILED` and `EMPTY`. The only problem is the misspelled type name. Nothing in the logic is wrong.

I'm renaming the type itself rather than adding a correctly spelled alias. C# has no enum alias that keeps both names usable without duplication. Keeping `INTERTNET` around would leave two names for one concept. The explicit values 0, 1 and 2 stay the same, so the integer returned by `TestInternetFailed` maps to the same cases. That matters because the switches depend on a cast from an int, not on the enum being passed directly. In this file, the cases and the statements in their bodies stay as they are. Only the qualifier changes.

The rename breaks every remaining reference to `overallinterface.INTERTNET`. So I need to search the whole project for the old spelling, probably in other request callbacks as well. Anything that refers to the type by name in strings or serialized data would also need a look, though an enum type name is unlikely to be stored that way. A test would check that `FILLED`, `FAILED` and `EMPTY` still equal 0, 1 and 2. It would also check that each handler still takes the same branch for each value: in `OnRequestFinished`, a zeroed version entry on failure or empty, and parsed data on a filled 2xx response.